Three hero bugs need fixing. A second puppet action with no target does not get a fresh two-second timeout. A hero standing off its parent's origin jumps to the wrong height on a high five, because it rises from the origin rather than from where it stands. The host-facing path also fails when no animator is found.

Entering HeroState.Puppet turns off the Face and plays IdleToPuppetAnimator. It leaves TimeoutElapsed alone, so a second targetless puppet keeps whatever time the last one used and drops back to Idle too soon. Resetting TimeoutElapsed to 0 on entry makes each puppet count its two seconds afresh. A test should send Puppet again, wait 2 frames, and check the hero is still in Puppet. In InitOffset, HighFiveOffset is just Vector3.up * 0.35, an absolute position, while DefaultOffset is the real localPosition. So a hero at y=2 would sink to 0.35. Adding DefaultOffset fixes that, and a test can check the hero ends near 2.35.

In the animator picker, when IsHost is true and `a` is null, the code calls GetComponent on null. Checking for null there lets it return null cleanly. I should still look at what the callers do with a null animator.